The batch print window has nothing in the business layer to load its client list from, so it cannot list bookings and registrations. Staff need the list from the batch-print view in several ways: everything or only audited records; today's bookings or today's registrations; those arranged for today; those audited today; and searches by name, pinyin, client code, barcode, ID card or phone, narrowed by group, booking versus registration, and guide-sheet print state. The window also needs to know, from a barcode alone, whether a registration has already reached a given print state.

The class already answers registration questions through `query.GetTable` with `?` placeholders, such as the meal listing from `tj_person_meal` by `reg_id`. Nothing in it reads the batch-print view `v_mulitprint`, though. The batch print screen needs about a dozen differently filtered lists from that view. These include all records, audited ones, today's bookings or registrations with or without audit, those arranged for today, those audited today, and prefix searches. Each list other than the prefix searches takes an extra condition string the screen builds from its own filter controls.

I don't want twelve copies of a long select. So I'll keep the column list once as a constant ending in `where 1 = 1`, and write one private helper that appends a condition and `order by reg_id desc` and passes any values through. Each public method is then a single line that puts fragments together. Those fragments are "today" on `book_or_reg_time`, "arranged" (today falls between `state_time` and `nvl(end_time, state_time)`), "audited" (`auditing_state_id >= 1`) and the booking test. The view marks a booking by `check_state_id = 22`, and anything else counts as a registration. The "audited today" list filters on `account_chk_time`. The list methods give their condition a default of empty, so the screen can call them bare. The two general ones, all records and all audited, take the condition without a default. The caller's condition always comes last, so it only narrows the list.

The search methods take a column name from the screen, and the value goes in as a parameter with a trailing `%` for a prefix match. I won't splice the column name in as given. I'll map it through a switch to the known columns `name`, `pym`, `ccode` and `identity_card`, and send anything else to `barcode`, which is probably the usual search field. The switch also lowercases the name and treats null as empty. A null value becomes an empty prefix, which matches everything. The phone search goes through `kh_client_contact` by `contact_type_id` (1 for mobile, 2 for other) with a prefix on `content`. Both searches share one filter builder for the rest.

In that builder, a blank group list adds no group filter. Otherwise the group list, which arrives already in parentheses, follows `group_id in`. `registState == 2` means bookings, and any other value means registrations. `printState` 1 means printed, 0 means not printed, and any other value, 2 in practice, means either; these compare `isprint` against the view's text values. The audit flag adds the audited fragment. I need to check that the view really exposes `cid`, `isprint`, `state_time`, `end_time` and `account_chk_time` under those names, because the column list I select does not include them.

I'll also add a barcode overload of `IsPrinted`. It resolves the reg id through `query.GetRegIDByBarcode` and defers to the reg-id version, which probably already exists and checks `tj_reg_time`. I still need to confirm what that lookup returns for an unknown barcode. Other parts of the batch print change elsewhere: the label lookups by a table of barcodes, the combo check-state summary, the worker list, the HIS check-in note, and the health-certificate and card-writing windows. The batch screen needs all of these to build.

Tests should pin down several things. Today's bookings must exclude registrations and records from other days. The arranged list must include a record whose `end_time` is null when `state_time` is today. An unknown column name must fall back to barcode. A blank group list must not filter by group. `printState` 2 must return both print states. The audit flag must drop records whose `auditing_state_id` is 0. Every list must come back newest `reg_id` first.